When a site has no logger entries, collecting the selected drivers fails with a null reference error. The page should handle sites without loggers: no failure, and simply no logger drivers picked up.

During load, LoadGridInfo fills the connection and logger lists, and LoggerDriverHolders is set only when loggerDriverList has entries. Otherwise it stays null. The method at the later location, probably GetSelectedDrivers, starts its loop from this.LoggerDriverHolders.Length without checking for null. On a site with no loggers it therefore throws before it does anything.

I could assign an empty array when no logger entries come back, but the load path currently treats null as the "no loggers" state. That would change what every other consumer sees. A null check with an early return at the top of this one method is smaller and leaves loading as it is. The existing comment says the walking methods assume the holders were set. I'll rewrite it to say that GetSelectedDrivers allows for null, and that the other walkers run only from holder events, so holders exist when they run. The method returns void, so returning early just means no logger drivers are gathered. A test should load a site with no logger entries and call the selection path without an exception. It should also check that sites with loggers still gather the same drivers as before.